The MethodException attributes on the business-analysis calculation item component (Modify, Find, Get and the internal ModifyEntry_Internal) wrap their ExceptionVerbType arguments in casts back to ExceptionVerbType, even though the flags are already of that type. The casts add noise, make the declarations harder to read, and lead people to think a conversion is happening when none is. I want these attribute arguments written plainly, with the same verb flags and error codes as today and no change in behaviour. Similar redundant casts elsewhere in the business components are being tidied at the same time.

Every MethodException attribute in this class starts with an expression like (ExceptionVerbType)(ExceptionVerbType.NotNull | ExceptionVerbType.Lock | ExceptionVerbType.Modify). Each operand is already an ExceptionVerbType member, and combining two members of the same enum with | in C# gives that enum type. So the outer cast changes nothing. It is redundant for the single-member cases too (Find in Find(), Modify in ModifyEntry_Internal). The attribute constructor receives the same constant value either way, so this is purely a readability fix.

The smallest correct change is to drop the cast and keep everything else. For single flags I drop the parentheses as well and pass ExceptionVerbType.Find or ExceptionVerbType.Modify directly. For the combined flags I keep one pair of parentheses around the OR expression. That is not needed for correctness, since attribute arguments are comma-separated and | binds tighter. I keep it anyway because it leaves the multi-line layout, with the named ErrCode argument on the next line, visually the same. I leave the ErrCode concatenations, the TransactionSupport modes and the OperationLogEntry text as they are. One thing does need a check: it only works if the positional parameter of MethodExceptionAttribute is typed as ExceptionVerbType. If it took int or some other enum, removing the cast would change overload resolution or fail to compile. I'll confirm the constructor signature before applying the same pattern in other classes.

The same kind of cleanup is happening in related components. In the bill maturity report code, the ((BEJournalDataSimple)data) casts inside the lookup and loop are dropped, probably because SelectData now returns that element type directly. In BCKmk, the (BusinessResult) and (IBusinessConstraint) upcasts are dropped. Those are separate files, but the idea is the same: remove casts the compiler already makes implicitly. Any remaining (ExceptionVerbType) casts on MethodException in other business components probably deserve the same treatment. I'd search for the pattern rather than assume they are all already covered.

There is no runtime behaviour to change, so the main check is that the assembly builds and the attribute metadata is unchanged. A focused test could read MethodExceptionAttribute off Modify, Find, Get and the explicit interface method ModifyEntry_Internal by reflection. It would assert that the verb flags equal NotNull|Lock|Modify, Find, Find|Lock and Modify respectively, and that ErrCode still equals the method code plus ExpErrCode. That pins down that the exception mapping the framework reads stays exactly as it is today.